The hero's current health lives in a static field of the game UI class whose name, MAX_HEALTH, claims it is a fixed maximum. It is not. Enemies subtract from it on every hit, health pickups reset it, the death check reads it, and the health bar is drawn from it. The misleading name has already led to wrong comments, such as the pickup code saying it "sets the static maximum". Please give this value a name that says it is the player's live health, and update every reader and writer and the fight tests, with no change in gameplay.

Today MAX_HEALTH in gameUI1 is public static, set to 1000 at start, and decremented by the tower enemy (0.8 per hit) and both ground enemy gun scripts (0.5 and 0.9). The health pickup in gameplay sets it back to 1000. Update starts the death clip when it drops below 0, and OnGUI computes newBarWidth from it and only draws the foreground bar while it is above 0. So it is the running health, and its name says the opposite. The existing comment even has to explain that "MAX_HEALTH holds the live health value", which is the clearest sign the name is wrong. INITIAL_HEALTH and currentHealth sit beside it and make things more confusing.

I'll rename it to playerHealth. One alternative is to keep MAX_HEALTH as a real constant and add a separate health field. That would change behaviour and force me to decide how the pickup and bar should treat a true cap, which is out of scope here. A pure rename keeps all the numbers the same: the 1000 start, the 1000 reset, the below-zero death test, the above-zero draw guard, and the /1000 bar scale. I'm not touching INITIAL_HEALTH or currentHealth. currentHealth is still assigned from the live value in OnGUI's else branch, and the equality check against INITIAL_HEALTH behaves as before.

The field is public and static, so every external reference breaks at compile time until it is updated. That is useful, because the compiler lists the sites for me: gameplay's pickup branch, Towerenmies, gun_groundenemy, gun_groundenemy1, and the FightTests suite. I'll also fix the comments that described it as a maximum, especially the pickup comment, which should say it restores full health. I'll still search the project for any scene or prefab data that references the name before I'm done.

The tests need no new assertions, because behaviour is unchanged. They should compile against the new name and still pass. That means the health bar widths at 1000 and 500 health, death at -1, the pickup resetting 400 to 1000, health frozen while paused, and the per-hit damage ratios.